The JSON deserializers in the Simulation namespace name their per-key temporaries with opaque numbered identifiers such as d18119, d18120 and d18121. Nothing in these names says which key they hold, which makes these methods hard to read, review and debug. Each temporary should instead be named after the JSON key it carries, consistently across every deserializer, with parsing behaviour left exactly as it is.

In the SimJsonQuestContinue deserializer, each field follows the same steps: Pickout the key from __jsonData into a local, pass that local by ref to SysJsonUtil.Verify with the expected SysJsonType and required flag, then read it with GetLong or GetString. Here that covers res, msg and stat. The locals carry numeric names like d18119 that relate to nothing in the file. Because the numbers differ between classes, two deserializers that do the same thing look different in a comparison or search, and a debugger watch window tells you nothing. Each local lives inside one method and is declared once per key, so naming it after its key, with a double-underscore prefix in the style of __jsonData, gives names that are unique within the method and easy to read.

I rename only the locals. The Verify label strings, the required flags, the types and the (int) casts stay the same, and so does the check at the end that runs on the keys left after Pickout. The same renaming has to be applied to the other serializers, such as SimJsonQuestHelper, SimJsonProfile, SimJsonQuestGenreList and SimJsonQuestBaseData, including the list loops that index the local. Nothing observable changes, so the existing deserialization tests should pass unchanged. One case to check is a key whose name would collide with another local, such as d or i. That cannot happen with the prefix, but the generator, if one produces these files, probably needs the same naming rule too.